The exchange and not-supported methods on the protocol client, and the facade members that forward to them, have short names with unclear meaning, such as ExchangeAho, ExchangeAuhToAov and CreateNotSupportedForAzx. A reader cannot tell what a call sends or returns without opening it. Two of them take the same payload type and differ only by these cryptic suffixes. The one request type with a similar suffix has the same problem. These members should have names that say which request they take and which result they return. Behaviour, operation codes and error reporting must stay exactly as they are.

ProtocolClient is a sealed partial class implementing IQueryGateway. It has a family of exchange methods that share one pattern. Each serialises a request, sends it with its own operation code (232 through 238 for the ones I'm touching, with 235 apparently belonging to a method outside this set), and verifies and decodes the reply. Failures are reported through ResultCode.InvalidResponse with errorSource as the description rather than thrown. There are also three CreateNotSupportedFor methods that make no network call and return a result carrying NotSupportedInNetVersion and connectionTag. All of these have suffixes like Aho, AuhToAov, NfToAqp, YtToGb, B, Jp and Azx, and I can't tell what they mean. NetworkFacade repeats the same names one-for-one, each member just calling GetDriver() with the same name.

The names don't describe anything, and that causes real trouble. ExchangeAuhToAov and ExchangeAuhToFi both take a BinaryPayload and run different server calls (232 versus 233). Only the suffix tells them apart, and the suffix explains nothing. The parameter type NotSupportedRequestAzx has the same problem.

I'm going to name each method after its input and output types. ExchangeAho becomes ExchangeOutboundRequestToTableResult, and the two BinaryPayload methods become ExchangeBinaryPayloadToRecordEntry and ExchangeBinaryPayloadToKeyedTextEntry. Putting the result type in the name is what separates those two. The not-supported methods need only their input type, so they become CreateNotSupportedForSerializedBlob, CreateNotSupportedForConnectionCheckRequest and CreateNotSupportedForNotSupportedRequest. NotSupportedRequestAzx itself becomes NotSupportedRequest. The codebase also suggests naming by operation code, as NetworkFacade's ExchangeOpcode230 and ServiceFacade's ExchangeCode111 do. I'm not taking that route. An opcode in the name says nothing about what flows through the call, and it would force readers back into the doc comments. The type-based form also matches the ConvertXToY and ResolveX renames being made alongside in the converter and service facade classes.

Some details need care. The doc comment on the 232 method says "Same exchange pattern as ExchangeAho", and it has to refer to the new name or it becomes a dangling reference. Because ProtocolClient implements IQueryGateway, the interface declarations almost certainly have to be renamed in step. Otherwise the class stops satisfying it, or the old names linger there. That needs a look, and so do any other implementers of the interface. The NotSupportedRequestAzx type definition lives elsewhere and has to be renamed wherever it is declared and used. The NetworkFacade members all need updating, including CreateNotSupportedForB, whose forwarding body must call the new driver name. Any delegates or Projection constructions that bind these members by method group will break at compile time if I miss one. That helps, but reflection-based or string-based lookups would not be caught, so I should search for the old names as text.

Nothing about behaviour should move. The opcodes, the serialisation (the 232 payload is still written with Save), the InvalidResponse reporting and the connectionTag on not-supported results all stay as they are. Only identifiers and the one doc reference change. Method bodies stay untouched.

For tests, compiling the whole solution is the first check, since every caller and the interface must agree. Beyond that, a test should confirm that each renamed exchange method still sends its operation code: 232 for the RecordEntry variant, 233 for the KeyedTextEntry variant, and so on through 238. This matters most for the two BinaryPayload methods, which are easy to swap by mistake during a rename. Each NetworkFacade member should reach the matching driver method. Each CreateNotSupportedFor method should return NotSupportedInNetVersion with the client's connectionTag and make no network call.